The SDK header entity classes, tblSDKHeaderTextComment among them, are still written against the old Entity Framework object-services types in System.Data.Objects.DataClasses. The rest of the library is moving to the Entity Framework package, where those types live under System.Data.Entity.Core.Objects.DataClasses. Until these entities follow, they will not compile together with, or be recognised by, a context built on the newer runtime. The entities should inherit and use the newer EntityObject, attributes and relationship APIs. Their entity names, keys, nullability and relationship names must stay exactly as they are, so that the existing model mapping still lines up.

tblSDKHeaderTextComment derives from System.Data.Objects.DataClasses.EntityObject and is annotated with EdmEntityTypeAttribute. It has four scalar properties: TextCommentId as the key, HeaderFileId, a nullable InlineContentCommentId, and a non-nullable Text. Each one is marked with EdmScalarPropertyAttribute, and each setter goes through StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. The class also has two navigation pairs, tblSDKHeaderFile and tblSDKHeaderInlineContentComment, each with a matching EntityReference property. Both pairs cast this to IEntityWithRelationships and call GetRelatedReference or InitializeRelatedReference on the RelationshipManager. Every one of these types is named by its fully qualified name from the old System.Data.Objects.DataClasses namespace.

That namespace is the problem. In the Entity Framework package, the same types moved to System.Data.Entity.Core.Objects.DataClasses. An entity class built on the old base type does not fit a context from the newer runtime, so it either fails to compile or is not recognised as an entity. The sibling entity classes, such as tblSDKHeaderHTMLTagComment, tblSDKHeaderVerbatimLineComment and tblSDKHeaderBlockCommandCommentArgument, are being moved in the same way. This class has to match them.

Every reference here uses a global:: qualified name. I could add a using directive and shorten the names, but that would make this file look different from its siblings. It could also cause ambiguity if a file ever pulled in both namespaces. So I will keep the fully qualified form and replace the namespace prefix everywhere it appears: the class attribute, the base class, each scalar attribute, each SetValidValue call, the navigation attributes, the IEntityWithRelationships casts, and the EntityReference return types. I am not changing any arguments. The entity namespace and name stay the same, and so do the EntityKeyProperty and IsNullable flags. The relationship names, such as "FK_tblSDKHeaderTextComment_tblSDKHeaderFile_HeaderFile", and the role strings stay exactly as they are, because the model mapping matches on them. The partial OnXxxChanging and OnXxxChanged hooks are left alone.

The one place that needs care is Text. It calls the two-argument SetValidValue(value, false) overload, where false means null is not allowed. I need to check that the newer StructuralObject still offers that overload with the same meaning. The Guid and Nullable<Guid> overloads are used by the other setters and also need to exist. I also have to make sure I miss no occurrence; a search for "System.Data.Objects" over the file should come back empty once I am done. The serialization attributes, XmlIgnore, SoapIgnore, DataMember and Serializable, come from other namespaces and are not touched.

Outside this file, every other entity class and the object context need the same move. The context's base ObjectContext and any ObjectSet or EntityKey usages probably need it too. The project references have to point to the EntityFramework assembly instead of System.Data.Entity, and any EDMX or code-generation template settings that would bring back the old namespaces still need a look. Any hand-written partial classes that extend these entities also need checking for old namespace imports.

A test should load a context on the newer runtime and check that tblSDKHeaderTextComment maps with its key on TextCommentId. It should also check that assigning null to Text throws, while InlineContentCommentId accepts null. It should confirm that both navigation properties resolve through their relationship names. Finally, a round trip through DataContract serialization should still carry the scalar members.